The print-settings restore code is harder to follow than it should be. It works out the "backup settings or empty list" value twice, once for the keys to clear and once for the records to re-create. It also stores the settings DELETE statement in the same variable used for the table truncations. Please tidy this up so both steps clearly share one source list and each statement has its own name, with restore behaviour unchanged.

Today the restore builds `settings` from `backup.PrintSettings ?? new List<DictionaryDataInfo>()`. It projects each `DataKey`, deduplicates, doubles single quotes and wraps each key as a SQL literal. Later the `foreach` that calls `settingDB.Create` evaluates the same null-coalescing expression again. If the two expressions ever drift apart, the keys that get deleted and the rows that get re-created would no longer match. So I pull the coalesced list into a local `printSettings` and use it for both. Then the delete and the re-insert come from exactly the same collection. The `settings.Count > 0` guard stays as it is, so an empty or null backup list still skips the DELETE, because `IN ()` would be a syntax error.

The DELETE for `dictionary_data` is assigned to `truncateSql`, a variable probably declared earlier for the truncation statements. Reusing it hides that this is a targeted delete, not a truncate. I give it a local `deleteSettingsSql` scoped inside the `if` instead. I still need to check that nothing after this block reads `truncateSql` and expected it to hold the DELETE text. A test should confirm that only the listed keys are cleared, including a key with a quote and a duplicate key. It should also confirm that a null `PrintSettings` issues no DELETE and creates nothing.